The doc comments on the player's networked state no longer match the code. Several `<see cref>` links point at members that no longer go by those names: `ServerRespawn`, `TryTravel`, `Motion.StopMoving` and `Quests.Start`. Others send readers to a file or a design note instead of the code. Some carry old planning tags like "ws14" or "bw8". `TargetId` is described as an ambush target, and the inventory is said to have 24 slots. I want these comments to describe what the code does now and to link only to members that exist, so readers and doc tooling are not misled.

The summary at the top says the server sets position in `ServerRespawn` and `TryTravel`, but the methods that do that are now `Respawn` and `SailTo`. A cref to a missing member probably produces a documentation warning and leaves a dead link. The same problem shows up on `CurrentActivity`, which says it is cleared with `Motion.StopMoving` when the stop path I want readers to find is `StopWork`. On `QuestId`, I'm unsure `Quests.Start` is still the single entry point. I'd rather say the quest is started only on the server than link to a member I can't vouch for.

Some comments are wrong rather than just stale. `TargetId` is described as "who you have ambushed", which is tied to ambush range. The field now holds the mob you are attacking, and it is server-written because the server decides what you may attack. The inventory comment says 24 slots, yet the banking code elsewhere treats 28 as "enough to take every matching slot". A literal in a comment is exactly what drifts. Citing the bag-size constant by name ties the comment to the one place that defines it.

The `PendingSail` summary leans on history. It says -1 "on any other boot" keeps `ServerRespawn` on Mainland's spawn point, and it compares itself to `Player.PendingTravel`. I'll restate it in terms of its readers and writers. `SailFromNearest<T>` picks the island before you reach the dock. `OpenChartRpc` sails there instead of opening the chart. -1 means nothing is picked. Before committing to that wording I'll re-read `OpenChartRpc` and `SailFromNearest<T>` to confirm they really do that. Otherwise I'd just be swapping one inaccurate comment for another.

I'm also dropping the references outside the code. "see PlayerMotor.cs" on `RunEnergy` becomes a cref to `UpdateRun`, where the drain and recovery live. The pointer to "Lessons learned" in a markdown guide goes away. Tags like "(ws11)", "(ws14)" and "bw8" mean nothing to someone reading the code cold, so they go too. None of this touches declarations, defaults or permissions. Every `NetworkVariable` and `NetworkList` keeps its type, initial value and read/write permission.

The same cleanup spans other files. Section banners in the hold, shop and banker code lose their § and "cut" references. The hard-coded 60 and 400 in the hold and bank checks, and the 28 in the deposit-all path, should read from the item-size constants so code and comments share one source. There, unlike here, the numbers change code, not just text, so the limits follow whatever those constants hold. The word "Continuous" drops out of the shift wording on `WorkSpot` and `SmithingStation`. The jobs board comes out of the list of things that share work-spot handling. A quest variable named `perKill` is renamed, since it is XP to the next level, and a comment names `FindObjectsSortMode.None` correctly. The plate comment on `PlateIsPlayer` should describe styling rather than a star.

Since this is almost all documentation, the useful check is a build with XML doc warnings promoted to errors. Every cref I add (`Respawn`, `SailTo`, `UpdateRun`, `StopWork`, `SailFromNearest{T}`, `OpenChartRpc`) has to resolve, including the generic one, whose brace syntax is easy to get wrong. I'll also search the project for leftover "ws" and "bw" tags and section marks so none survive elsewhere. For the constant substitutions, hold, bank and deposit-all tests at their limits should behave as before, as long as the constants carry the same values the literals did. I still need to confirm that.